Setting a password from user maintenance does not reliably apply to the user selected in the grid. The selected user should get the new password, built from their own user ID plus the entered text, so they can sign in with it after saving.

In the set-password flow, I clone mApplicationUser into mInternalApplicationUser and then call getLookupTable on the APPLICATION_USER table, keyed by USERIDColumn. The key passed is the local userId, which probably does not hold the ID of the grid row being processed. If so, the internal copy ends up holding some other user's record instead of the selected one. The hash itself is later written to the roster row found by PERSON_KEY, so the mismatch is only in which user record is loaded.

I'll key the lookup on row.Cells["USERID"].Text, so it always matches the row the loop is working on. I'd rather not reassign userId, because other code in the method may still rely on it. A test should select a freshly saved user and set the password with some text, for example "-x1", then save. It should check that the stored PASSWORD equals GeneratePassword(userId, userId.ToUpper() + "-x1"). It should also check that selecting ADMIN, the signed-in user, is still refused with the existing "Cannot change password for currently logged in user." message.